Item grade and resource type names are spread across several old enums: ItemGrade, and GameResourceType members such as Diamond, CASH, GEM and GoldPoint. These no longer match the consolidated CommonDataClass definitions. The out-game helpers should use the shared names so the code compiles and stays consistent.

The grade-to-sprite helper clamps the incoming grade between ItemGrade.Common and ItemGrade.Mythical. It then builds "Item_" plus the enum name. The matching-cost helper defaults costType to GameResourceType.Diamond before it looks up OadMatchingCost for the account level. Both depend on names that the shared CommonDataClass enums now replace. Elsewhere the cash variants (Diamond, CASH, GEM, DaimondCash) are being folded into CASH_MONEY. ItemGrade is being replaced by ItemGradeType, so I have to switch to those names here as well.

I'll clamp against ItemGradeType.Normal and ItemGradeType.Legend and cast to ItemGradeType for the name. That means the sprite name now comes from the new enum member names. The sprite assets named "Item_<grade>" probably need checking against those names, along with whether Normal and Legend line up numerically with the old bounds. A test should pin down that out-of-range grades clamp to Normal and Legend, that each valid grade gives the expected "Item_" string, and that getMatchingCost defaults to CASH_MONEY.